When picking the first transaction log that follows a full backup, the search mutates the full backup's last LSN on every candidate it tests. Later logs are compared against a drifting value, so the wrong log (or none) can be chosen. Each log should be compared against the same fixed threshold.

The loop over pLogSet checks whether a log's nFirstLSN is at or below nFullBkupLastLSN and then whether nFullBkupLastLSN plus one is below its nLastLSN. Right now the second test uses a pre-increment, so every time the first condition passes, nFullBkupLastLSN grows by one and stays grown. With a full backup LSN of 100, the first qualifying log is tested against 101, the next against 102, and so on. That skews both later first-condition checks and later comparisons. I'll compute nFullBkupLastLSN + 1 as a plain expression so the variable keeps its original value across iterations.

The index handling after the match breaks out and leaves cLogCnt on the matching entry, so that part still yields the right index. Whether nFullBkupLastLSN is used after the loop should still get a look, since it would now keep the backup's original value. A test should use several logs where the first-condition passes but the second fails on early entries. It should confirm the chosen log matches a comparison against the unchanged 101.